When a picture file is chosen in the symbol image dialog, every read of `CurrentImage` loads the file again. Each read returns a new image, and every copy keeps the file open. The dialog should read the chosen file once and keep returning that same image until the file name changes.

Right now the `CurrentImage` getter calls `Image.FromFile(FileName)` on every access for a real file and overwrites `m_image` with the result. The earlier image is never disposed, so its file handle stays open. The getter is probably called repeatedly for display and colorize decisions, so these copies pile up. I'll add a field, `m_imageFileName`, that records which file `m_image` came from. When `FileName` still matches it, the getter returns the cached image. When the name changes, the getter loads the new file first and only then disposes the old image, and only if that old image came from a file. An image that was assigned, pasted or is the default one might still be referenced elsewhere, so it must not be disposed.

The setter, the paste path and the load-failure branch all have to clear `m_imageFileName`. Otherwise a stale match would hide the change and return the wrong image. The test should write a small PNG to a temp file, set `FileName` on the dialog, and assert that two reads of `CurrentImage` return the same instance. Disposing the dialog in a using block before deleting the file does not exercise the release, since the file name never changes.